When the filesystem tree view searches for an item, it collapses every branch it looked into that did not contain the target, including folders the user had already expanded. Searching should leave those branches in whatever expanded or collapsed state they had before.

The search loop in the tree view works through each child container. It calls EnsureChildrenInitialized on the item, refreshes the ItemsSource binding, and forces child.IsExpanded to true so the nested containers exist after TreeView.UpdateLayout. It then searches inside. If nothing turns up, it sets IsExpanded to false and calls UpdateLayout again. That unconditional false is the bug. It assumes every branch started out collapsed, so a folder the user opened by hand gets shut just because a search passed through it.

The smallest fix is to read child.IsExpanded into a local before forcing it open, then restore that value on the miss path instead of writing false. The found path still returns with the branch expanded, which is the behaviour we want. I considered tracking the state in a collection, but that isn't needed: the value only has to survive one iteration. A test should start with one sibling branch expanded and another collapsed, search for an item outside both, and check that each keeps its original state.